In the CalDAV extension helpers, local and parameter names like `sww` and `item` are cryptic and make the serialization code harder to read. Rename them to descriptive names as part of a wider readability cleanup across the adapter. No behaviour should change.

`ToCalDavCalendarXDocument` serializes a `CalDavCalendar` through an `XmlWriter` into a `Utf8StringWriter` named `sww`, then returns that writer's string. `Serialized` wraps a single `CalendarEvent`, passed in as `item`, in a fresh `Ical.Net.Calendar` and serializes it with `CalendarSerializer`. Both work, but the names say nothing. I will rename `sww` to `stringWriter` and `item` to `calendarEvent`. These are purely local identifiers, and the extension's receiver name is not part of how callers invoke it, so callers in the controller are unaffected. The UTF-8 writer settings, the `using` scopes and the output stay exactly as they are.

The same sweep fixes similar naming and redundant-temporary issues elsewhere, such as `hosingContext` and the Cyrillic-lettered `_сonfiguration`. I am not restructuring these helpers further. Since nothing observable changes, existing tests that check the serialized calendar and iCal output should still pass without edits, and a successful build confirms the rename is complete.